The event provider's Init hard-codes the events interface GUID as a numeric literal next to a comment claiming it matches _LEADRasterTwainEvents. Nothing enforces that match, so a mismatch would break event hookup silently. Init should take the GUID from the interface itself, so the two cannot drift apart.

Init builds a System.Guid from a list of integer and byte literals. It calls FindConnectionPoint on m_ConnectionPointContainer with that value into a local, then casts the local to IConnectionPoint and stores it in m_ConnectionPoint. The only thing tying the literal to _LEADRasterTwainEvents is the comment. If the interface's Guid attribute ever changes, or the literal has a typo, the container probably finds no matching point and event subscription fails without any compile-time error. The cast also does nothing, because the local already has the IConnectionPoint type.

I'll read the GUID with typeof(_LEADRasterTwainEvents).GUID, which comes from the interface's Guid attribute. I'll also pass m_ConnectionPoint straight to the out parameter, which lets me drop the local, the cast and the comment. The m_aEventSinkHelpers setup stays as it is. A test should check that constructing the provider produces a non-null m_ConnectionPoint and that subscribing to TwainPage receives a fired event.